The reverse-path loop in WheelRT copies the loop index into a throwaway local before indexing reversePlaceHolder and reversePath, which adds noise and makes readers wonder whether it matters. The loop should index directly, with no change in which points or positions are collected.

In the reverse branch, the loop runs i from targetIndex - 12 up to, but not including, targetIndex. On each pass it assigns i to a local a and then uses a to index reversePlaceHolder and reversePath. The count toggling sends the first two of every four steps to reversePlaceHolder and the next two to reversePath. Each step adds both the Transform to pointssss and its localPosition to path. The local is never captured by a lambda or closure and never changes apart from i, so it does nothing. It reads like a leftover closure-capture workaround and could mislead someone into thinking capture semantics matter here.

I'll drop the local and index with i directly. Behaviour is identical, including the count reset at 4 and the branch split. Negative indices when targetIndex is under 12 stay exactly as they are today. Nothing else needs to change. A test should confirm that pointssss and path contain the same elements in the same order as before for a given targetIndex.